The licence installation test still carries a note saying it waits for the licence manager, installer and licence context to come into the build. Those parts are now there, so the test should compile and run as a normal test. At present it would not: it names the context interface in the wrong namespace, and it relies on a silent prompt answering OK when the default answer is Cancel.

The test builds a small program that creates `SimLicenseContext` through reflection, casts it to `Alvovio.Installation.Context.ISimContext` and passes it to `LicenseManager.Instance.SetContext`. It then sets `SimApplicationContext.Current.InteractivityMode` to Silent and loops over the aup values -1 and 365. Now that the real types are in the build, the interface lives in `Alvovio.Installation.Managers`, so the generated program fails to compile until I correct that cast. The header note also assumed that `SIMServices.ShowMessageBox` goes through `SimApplicationContext.PromptUser` and that a silent context answers with the default, as if that default were harmless. For the licence summary the default is Cancel, so the flow would stop where a user would normally confirm.

I could make the prompt's default OK, but that changes product behaviour to suit a test. I would rather have the test act as the user. I subscribe to `UserPromptResultEvent` and set `e.Result` to `DialogResult.OK`, with a short comment explaining why. I am probably relying on `PromptUser` raising that event before it falls back to the default, so I should check this in the context code. The test also needs System.Windows.Forms available when the generated program is compiled. The test should still check the outcome for both aup values, and the outdated header note goes.